When a spawned object with a start delay is despawned before that delay ends, the pending wake-up still fires later and turns the object back on. Despawning during the delay should cancel the wake-up, so the object stays inactive once returned to the pool.

In CLifetime, a positive m_delay deactivates the object and starts COWakeUp on CoroutineRunner.Instance. The handle is thrown away. The despawn path only stops DestroyCoroutine, and it does that through the component's own StopCoroutine. So a pooled object despawned mid-delay still gets reactivated by the runner. I keep the handle in a WakeUpCoroutine field and stop it in the same place DestroyCoroutine is stopped. I have to stop it on the runner, not on the component. The coroutine belongs to the runner, and the object is inactive during the delay anyway. A null check covers objects that never had a delay.

The scene script test should pin this down. It spawns a "Flare" prefab with m_lifetime and m_delay both at 1 and despawns it after 0.1 seconds. After the later 1.2-second runs, flare.gameObject.activeSelf should be false. Before this fix the late wake-up probably reactivates it.